The airport's plane loop is incomplete. Stepping into the airport zone should put the player on the airport's plane once it is ready. The spawn routine also reads the building's state from a lookup in the unit model, not from the airport building itself. Because of that, repair and readiness tracked on the airport can be missed, and boarding from the zone never happens.

Right now the spawn-and-setup coroutine finds the airport's AirportHqBuildingVo by searching runtimeUnitModel.AirportHqBuildingVo for a matching AirportHqBuildingType. The return-to-base path now writes isPlaneDestroyed and the repair timer onto airportHqBuildingMono.airportHqBuildingVo, and the boarding command checks that same field. So I'll read the vo straight off the mono. That way everyone shares one object, and a second lookup can't drift out of step with it. I should check that the mono's field is set before the first spawn. If it isn't, CurrentItemRequirementVo will throw.

For boarding, the interaction handler already starts the spawn coroutine. Right after that, when the interactable's type is AIRPORT_ENTER_PLANE, I'll dispatch OnPlaneUIReadyClick. I'm reusing the existing UI-ready path so I don't duplicate the boarding logic. That command already refuses when the plane is destroyed or the player is already mounted, so entering the zone during repair does nothing. This needs the Runtime.Enums import. The airport prefab also needs that zone type. A test should show that entering the zone boards the player when the plane is ready, and does nothing while it is repairing.